The "Composição da Administração" screen of the FRE 2017 (quadro version 1, FormularioCargoFuncaoNovo) has no test that checks what its captions say when it is opened from the tree. Add a test that opens it through the menu and confirms the texts of the member box, its name, CPF, elected-by-controller and participation-percentage fields, the Salvar button and the grid's name column. That way a wrong or missing title is caught before users see it.

The test class already runs scenarios in a separate domain. Each scenario calls Executar with the MDI form, the tree menu, the list of quadros and a dialog watcher. It opens a screen with Abrir, reaches private fields with Campo, and hands a string back through AppDomain data under the "resultado" key, which ExecutarNoDominio returns. I follow that same shape. The scenario picks the first quadro whose FormularioAbrir is "FormularioCargoFuncaoNovo" and opens it. It then joins with "|" the Text of grpAdministrador, lblNomeMembro, lblCpfMembro, lblEleitoPeloControlador, lblPercentualParticipacao and bttSalvar, and appends the HeaderText of the DescricaoNomeMembro column of gvAdministrador's DataGridView.

The Fact asserts the exact string "Administrador|Nome|CPF|Foi eleito pelo controlador|% de participação nas reuniões|Salvar|Nome". The captions come from reflection over field names, so a renamed control makes the test fail loudly instead of passing by accident. Using First assumes the tree holds that form at least once. If it doesn't, that is a failure worth seeing. Accented text has to match exactly, so the file's encoding needs to keep "ç" and "ã" intact. No production code changes.